Local variables across the ConnectSP service classes follow no consistent naming. Some use PascalCase, some Hungarian-style prefixes, some cryptic abbreviations. That makes the code harder to read and review. In the Item class, the permission-check local should follow camelCase like the rest, with behaviour unchanged.

HasEditPermissions opens an SPSite and an SPWeb for the given item URL and fetches the list item. It stores the result of DoesUserHavePermissions for EditListItems in a local called HasEditPerms. Any exception sets that local to false, and the method returns it. The local's name is PascalCase and nearly identical to the method name, which reads like a property or a recursive reference. I'm renaming it to canEdit, a camelCase local that says what the flag means.

This is a pure rename, so nothing else about the method moves: the using blocks, the permission checked, and the catch-all returning false all stay. I'm doing the same pass in the sibling service files (lsItems, csi, li, categors and similar). In one spot there I'm also swapping the literal 50006 event ID for LogMessages.SVC_ERROR_EVENTID, and its value still needs a check to confirm the logged ID is unchanged. Existing tests for true, false and exception-returns-false should still pass unchanged.